Sound playback code checks for "no sound assigned" against several different sentinel values, such as SoundEmpty, None, NONE, Null and Unknown. This tap-to-spine habitat object should check against the single sentinel the project now uses, so its optional tap, trigger and reset sounds keep being skipped when unset.

Right now HabitatTapToSpine compares TriggerSound, TapSound and ResetSound against SoundId.SoundEmpty before calling Managers.SoundManager.PlaySound. Other scripts each use their own "nothing selected" value: SoundId.None in Touchable, NONE in HabitatMagicChest, HatchArea and ShapesObject, Null in BurriedTreasure and HabitatEnableOnTouch, and Unknown in the music lookup. The project is settling on SoundId.Unkknown as the one sentinel, so SoundEmpty probably goes away or stops meaning "no sound". If so, this file either stops compiling or plays the wrong thing for unset fields. The spelling is odd, but it is the name every other caller is being moved to, so I match it rather than bring in a new alias.

The fix is to swap the comparison in all three guards. The animation calls and the tap, trigger and reset flow stay as they are. Serialized values in scenes and prefabs probably need a look: fields that were set to SoundEmpty have to resolve to Unkknown, or the guard will let a bogus id through. A test should check that an unset sound plays nothing while the animations still run, and that an assigned sound plays once per tap, trigger or reset.